The memory cards test only checks the end state after a four-second wait, so the opening reveal goes unverified. Early on, dealt cards should show their faces with the shadow plane hidden. Afterwards they should flip face down, the shadow should appear and the reveal behaviour should be gone.

Today ClickingEveryPairWinsAndLoadsLevel2 runs the "cards" scene with "wait 4", checks that "allCards" is gone, and then goes on to grouping the tagged cards and clicking pairs. Anything that happens during those four seconds, which includes the timed reveal at the start of a round, could break without the test noticing. I split the wait into two halves of 2 seconds each. The total stays at four, so the pair-clicking part of the test, and the check that "allCards" is gone, run at the same moment as before. At the midpoint I pick a dealt card, meaning a tagged object whose name ends in "(Clone)" so I don't grab a template. I assert that its animation last played "reveal" and that the "shadowPlane(Clone)" renderer is disabled.

After the second wait, the same card should have played "hide", the shadow renderer should be enabled, and the cardReveal component should have removed itself. Checking only the final state would miss a reveal that never runs, so both points matter. This relies on the play host recording animation.lastPlayed and honouring renderer.enabled. I still need to check that the host supports both. The 2-second midpoint assumes the reveal lasts past that mark and ends before the 4-second mark.